When more than one of these X-keys components lives in an application, or one is created and disposed repeatedly, the device-notification registration is handled badly. The notification handle is shared across all instances, so each new registration overwrites the previous one and the older ones are never released. Disposing a component also leaves its registration with Windows in place. Each component should own its own registration and release it when it registers again or is disposed. Separately, at design time, a root component that is not a ContainerControl should not clear the parent.

Right now `deviceNotificationHandle` is a static field in this component and in the sibling components (XK_60_80, XK16_8_4, Xk16LCD). When a parent handle becomes available, the registration code calls `RegisterDeviceNotification` against `parentControl.Handle` and writes the result into that static field. The comments already say it: a later instance overwrites it. The earlier handle is lost without being unregistered, and `Dispose` never calls `UnregisterDeviceNotification`. So registrations pile up against windows that may already be gone.

I'm making the field an instance field. Before registering, I release any earlier handle this instance holds. In `Dispose` I call `UnregisterDeviceNotification` and set the field to `IntPtr.Zero`. On first registration the field is still `IntPtr.Zero`. In that case the unregister call probably just returns false, which I ignore, so no extra guard seems needed. Resetting to zero in `Dispose` means a second dispose also passes zero, not a stale handle. The filter `dbi` and the devices array stay static. Only the handle moves to the instance, and the same change goes into each sibling component so they behave the same.

In the `Site` setter, the root component is cast to ContainerControl and assigned even when the cast gives null. That could wipe out a parent that was already set. I'll assign only when the root really is a ContainerControl.

A test should create two instances with parents and check that each holds its own non-zero handle. Registering the same instance twice should unregister the first handle. After `Dispose` the field should be zero. Setting a site whose root is not a ContainerControl should leave the existing ContainerControl unchanged.